The receipt tests have two gaps. Nothing checks that a new receipt whose line rows fail to save leaves no header row behind, so a half-written receipt could go unnoticed. Separately, the date-range search test builds its dates from the test machine's clock rather than from the stored record, which makes it fragile. Both should be reliable and meaningful.

The existing Find test reads ExpressNo from the header and then builds "today" and "tomorrow" from DateTime.Now. That assumes the stored CreateTime matches the test runner's clock day. It can fail when the run crosses midnight between creating the receipt and building the conditions, or when the database stamps time on a different clock. The dates should come from the header itself. I'll fetch the row once with Head(id), take ExpressNo from it, and format CreateTime and CreateTime plus one day as yyyy-MM-dd. That keeps the DateBegin/DateEnd window anchored to the record. I'm assuming CreateTime comes back as a DateTime and not a string, which I still need to confirm.

For the new test, I want Save of a new receipt to be all-or-nothing. I'll build receipt data with two lines from TestData.NewReceiptData, then force a failure on the lines by setting the second line's AutoID to 1. That probably collides with an existing key or identity value. Save should then throw, and a count of KS2_UnknownPuReceipt rows for that UnknownPuReceiptID should be zero. I use ThrowsAny<Exception> on purpose, because the exact exception type depends on the data layer. The point of the test is that the header insert is rolled back along with the failed lines.